Cart-related pages call the shopping cart service with a bare literal `1` to mean "the regular shopping cart." The role checks on other pages use a bare `3` in the same way for the customer role. These numbers say nothing about what they select, and a wrong value would quietly return the wrong list. Every call that means the regular cart should name that meaning so the intent is clear and consistent across the storefront.

In this page, both the logged-in branch and the guest branch call `ShoppingCart_BL.GetShoppingCart(id, 1, 2)` to fill `Repeater_Items`. The `1` is the cart type and means the ordinary shopping cart, as opposed to other cart types that probably live in the same table. Nothing in the code says so. The checkout page and the product-details page repeat the same literal in `AddToShopingCart` calls and in `ShoppingCartTypeId == 1` filters. I'll swap the literal for `(int)Utility.ShoppingCartTypes.ShoppingCart` from `BelvaNor_Lib.Utilities`, which means this file needs that using directive. The other pages use the same constant, so every storefront call names the same thing and none can drift to a different magic number.

I'm leaving the third argument, `2`, alone for now. Its meaning is unclear, so it still needs a look before it gets a name. Behaviour must not change. A quick check should confirm that the enum member's value is really 1. Then the cart page should list the same items for both logged-in users and guests, with `Marketing_BL.AddToCart_Track` still firing first.